Reading the version history XML (the "new way" loop over the document element's child nodes) fails instead of returning each entry's filename, version, check-in date and owner. Because of this, operations that depend on version history, such as dropping files or folders to the desktop, probably break. Version history should load correctly.

The loop walks xmlDoc.DocumentElement.ChildNodes and reads the attributes FilenameOfDocument, Version, Date_checkin and Owner through Attributes.Item("..."). On an XmlAttributeCollection, Item is the inherited XmlNamedNodeMap method that takes an integer index, not a name. Handing it a string means an implicit narrowing conversion to Integer, which throws for text like "Owner". So the lookup fails before CurrentVersionHistory is ever filled. The name-based lookup is ItemOf(String), which returns the XmlAttribute with that name. I'll use ItemOf explicitly rather than the default-indexer shorthand, so the intent is obvious next to the other attribute reads. The change touches only these four calls.

A missing attribute still gives Nothing and then a NullReferenceException on .Value. That behaviour stays as it is, so other readers of this XML probably need a look for the same Item pattern. A test should run a flow that reads version history, such as dropping a file and a folder to the desktop. It should check that the written files have the expected contents and that nothing is left checked out.